The Export Sequence command can still be started while another file job is running. It should be unavailable whenever the app is busy, and buttons and menus bound to it should be told so they grey out and come back when the job ends. Otherwise two file jobs can run at once.

MainViewModel exposes ExportSequenceCommand and an IsBusy flag for file jobs. From the report, the command probably either ignores IsBusy in its can-execute check, or checks it without raising CanExecuteChanged when IsBusy flips. In either case a bound button stays enabled during a job. I need both parts: CanExecute must return false while IsBusy is true, and setting IsBusy must raise the command's CanExecuteChanged. Re-evaluating only when the button is clicked is not enough, because the UI would keep showing it as active. If other commands already gate on IsBusy, I should follow the same pattern rather than invent a new one.

The test is an AvaloniaFact in MainViewModelTests. It subscribes to CanExecuteChanged, sets IsBusy to true, and asserts that CanExecute is false and that the event fired. It then sets IsBusy back to false, asserts CanExecute is true again, and disposes the view model. This assumes a fresh MainViewModel can export once it is idle, which I still need to check.